Four forms each carry their own identical copy of the routine that fills a combo box from a code table, and two also duplicate the routine that reads the chosen value back. Any fix, such as the Mono BindingSource workaround, must be repeated everywhere. One shared implementation is wanted.

Right now frmSatelliteGI, frmSatelliteAZ, frmSatelliteSP and frmModificaCanaleGI each hold a private CaricaCombo. Every copy wraps a BindingSource around the Hashtable entries sorted by key, turned into a list because Mono's BindingSource resets the enumerator it is given, which a query does not allow. Each copy then sets DisplayMember to "Value" and ValueMember to "Key". frmSatelliteGI and frmSatelliteAZ also each have a private Valore. It returns the old stored value when SelectedValue is Nothing, which happens when the stored value has no entry in the table.

I'll move both into Module1 as public members: CaricaCombo under its current name and the reader as ValoreCombo. A plain Valore would be too generic a name at module scope. The bodies stay exactly as they are, so the Mono workaround and the keep-the-old-value rule don't change. The private copies in all four forms go, and every Valore call in the GI and AZ save handlers becomes ValoreCombo. It is worth checking that no other form still calls a local Valore. A test should pin down the key-sorted order, the Value and Key binding, and that an empty selection returns the passed-in value.